The shape width and height handlers still test for an old command value when deciding to skip a run. The spin controls now report their events under a new set of command names, so that skip no longer lines up. It should match the control's drag event again, so the refresh does not overwrite property values the document has already set.

Both handlers first call base.OnRun and bail out if it fails. Then they return false when args.CommandType equals CommandType.UIACTION_MOD_END. The Chinese comment says this is there to leave alone property values the document has already set. The width handler then refreshes the height spin, which matters with a locked aspect ratio. The height handler refreshes ShapeWidthWidget. The controls' CommandType now uses Done_ and Previous_ names instead of the old ones, and the rest of the project is moving over to it, for example Previous_RepeatUp, Previous_RepeatDown and Done_Click. So the old name has to go here too.

I map the skip to CommandType.Previous_Drag in both handlers, since it is the drag-phase notification. I keep the early return rather than folding the check into base.OnRun, because only these two handlers skip their cross-spin refresh. I still need to confirm that the spin actually raises Previous_Drag in the case the comment describes, and not a Done_ value. The other actors need the same renames. A test should check two things: a Previous_Drag run returns false without touching the opposite spin, and a committed change still refreshes it.